Updating cell values fails or behaves unpredictably on several paths. Pasting values into RTL cells breaks because the acceptance check never gets the item's header. Updating a calculation item crashes because no item is handed on to have its value set, even when a matching item has just been found or created. When a tax period's range holds several headers, the calculation-item path may pick any one of them, while the calculation-group path picks the newest. Pasting and calculation-item updates should work without crashing, and both paths should choose the same header so results are consistent.

UpdateCellValuePassthrough reads obRTL.IsAccepted unconditionally. Its comment says callers must pass a header and notes that UpdateCellValue passes null. In the paste loop, each row's RTLItemID is parsed out of itemCalcItem.SearchValue and the item is loaded with db.RTLItem.FindAsync. The obRTL handed to UpdateCellValuePassthrough, though, is never set from that item, which probably makes this the null case the comment warns about. The fix is to load the header from rtlItem.RTLOBHeaderID inside the loop, just before the call. Each row then gets the header of its own item. A single lookup before the loop would be wrong, because rows can belong to different headers. Once the loop does this, the caveat about UpdateCellValue passing null no longer applies and the comment can go.

The calculation paths fail in a different way. The calculation-group code inside the #if block, and the method after it that updates existing headers, both end by calling UpdateCellValuePassthrough with rtlItem. On these paths rtlItem is still null at that point. The existing comment says so directly: the method it calls reads rtlItem.Value first and fails. The item the caller has just located or created is obItem. It is what gets written and logged, and it is already passed later in the argument list as the obItem parameter. So the item whose value is set should be obItem as well. I'm not going to create or look up a separate rtlItem here, because obItem already is the row in question.

The third problem is in that second method. When rtlItem is null it looks up obRTL by TaxPeriodID with TaxYear between taxPeriod.StartDate and EndDate, and takes FirstOrDefaultAsync with no ordering. The comment admits that with several headers in the range, any of them may be used. UpdateCalculationGroup picks the newest, so I'll order by TaxYear descending before taking the first. That makes the two paths agree and makes the choice repeatable. Two headers with the same TaxYear would still be tied, and I'm leaving that as it is.

Some edge cases stay open. In the paste loop, rtlItem comes from FindAsync and may be null if the ID in SearchValue is stale. In that case reading RTLOBHeaderID will now fail, where before it failed later inside the passthrough. FindAsync on the header could also return null, and the passthrough would still throw on it. In the calculation method, obRTL can still be null if no header falls in the period range, and then the obItem query dereferences obRTL.RTLOBHeaderID. I'm not changing any of that here, but it is worth checking whether callers guarantee those rows exist.

Nothing outside this file needs to change. The signature of UpdateCellValuePassthrough stays the same, and only the arguments differ. Passing obItem as both the item and obItem arguments looks redundant, but it matches what the method expects on these paths. Inside UpdateCellValuePassthrough, the comment about obRTL should lose its remark about UpdateCellValue, and the calculation-group call site's comment should describe the item now being passed.

Tests should paste values into cells whose header is accepted and into cells whose header is not. Each case should follow the IsAccepted branch it is meant to, without a null reference. A calculation-item update should set the value on the found or newly created item, on both the group path and the existing-header path. A period with two headers in range should always resolve to the one with the latest TaxYear, in the same way on both paths.